The print sheets compare the document's TimingOfApplication against several different enum types, such as RemovalsTimings, ApplicationTimingKeys, EnumTimingType, ProjectTimingOfApplicationKeys and DocumentTimingOfApplications. Layout choices should use one shared set of timing keys, so that the ordering they depend on is consistent and obvious.

In this sheet, isAfterApp is true when _document.Properties.TimingOfApplication is at or above FixedDataObjects.RemovalsTimings.工事中. That choice picks the after-construction layout and the 長期使用要否確認 branch. The comment says the check depends on the order of RemovalsTimings, but a removals enum is an odd type to compare an application timing against. Other print sheets do the same with their own enums. As a result, each ordinal threshold lives in a different type, and they can drift apart without anyone noticing.

I'm switching the comparison to TimingOfApplicationKeys.工事中 and pointing the comment at the new enum. The IIf form stays as it is. This only works if TimingOfApplicationKeys keeps 工事中 in the same relative position the old enum had, so its ordering needs a check. I also need to look for any remaining uses of RemovalsTimings. A test should cover timings just below and at 工事中 and confirm isAfterApp flips exactly at that value.